The team-selection page freezes while it loads because the team list is fetched synchronously during construction. After a team is picked, the device is marked synced even if user creation fails, so a user can reach home without a valid user ID. Loading should not block the UI, and a failed creation should keep the user here with an error.

Right now the page constructor runs Task.Run(LoadTeams).Wait(). That blocks the UI thread until the team list arrives, and it risks a deadlock if LoadTeams touches the UI or resumes on the main context. I'll start LoadTeams through Device.BeginInvokeOnMainThread with an async lambda. The list then fills in whenever the teams come back. The home page is getting the same treatment, using a stored task that OnAppearing awaits. Here nothing else depends on the list being ready at construction, so a fire-and-forget start on the UI thread is enough.

In the tap handler, Settings.IsSync is set to true before CreateUser runs, and UserID is then assigned whatever comes back, including null. I'll await CreateUser first. If the id is null, I'll show the NeedInternet alert and return, leaving IsSync and UserID alone. Only with a non-null id do I set UserID and IsSync and move on to home. The site page also treats "0" as a failure, and whether CreateUser can return "0" in this flow still needs a look. The other profile settings are still saved before the call. A test should pin down that a null id leaves IsSync false and no navigation happens.